When a transmitter profile is deleted, the selection jumps back to the first profile, but that profile's settings are never loaded. Creating a new profile has the same problem. In both cases the panel shows one profile while the active settings come from another. The profile that ends up selected should actually be loaded.

Right now the removal path deletes the profile and then assigns m_TransmitterProfiles.SelectedProfile = 0 directly. The other path assigns SelectedProfile = Profiles.Count - 1, which becomes -1 when the list is empty. Setting the field only moves the index. Nothing applies that profile's data. For the "last" case it is worse: when the panel later calls SelectProfile with the same index, it sees no change and probably skips the load too. So I'll send both paths through SelectProfile. Removal passes true as the second argument and the last-profile path passes false. What that flag does needs a look before I settle on those values.

Edge cases: removal still only runs when more than one profile remains, so index 0 stays valid. An out-of-range id still throws and gets logged. The empty-list case now hands -1 to SelectProfile, and I need to check that it tolerates that index. Tests should cover two things: after removal, profile 0's settings are active, and after adding a profile, the new last profile is loaded even without a separate panel refresh.